GetRegistryPaths in the administration code is switching to by-reference parameters, so callers that pass out arguments, discards or inline declarations no longer compile. The database connection and common-path setup must keep building and resolving the registry paths exactly as before.

Both helpers here call task.GetRegistryPaths with out arguments. ConnectToDatabase uses discards and an inline out string declaration for testPhysicalAppPath, and the second helper passes pre-initialised locals. Since the method is moving to ref parameters, every caller has to pass definitely assigned variables with the ref keyword. In ConnectToDatabase I declare dummy and testPhysicalAppPath initialised to empty strings and pass dummy in all three unused slots. That mirrors the second helper, which already reuses placeHolder three times. The other caller that starts the exe with /PWDADM needs the same change, and I still need to look for any remaining callers.

Passing one variable to several ref parameters aliases them. That is harmless only if GetRegistryPaths never reads a parameter after writing another, so that is worth checking. With ref, a path the method leaves unassigned probably stays "". Then Directory.Exists("") is false and the existing missing-directory branch handles it, while ConnectToDatabase would build bare "WeltaNor.dll" and "ValneRio.dll" paths. A test should confirm that the resolved paths still match the registry values.